In the leasing form, the list that holds the product ids picked in the product selection dialogs is called `monthList`. It has nothing to do with months: it holds the ids returned by the main and auxiliary product pickers. The name misleads anyone reading or changing the add-product handlers, and it invites mistakes such as treating the values as month numbers. Please give the field a name that says it holds selected product ids, and use that name everywhere it is read. Behaviour must stay exactly the same.

Today the form keeps a `List<int>` field named `monthList` next to `quantityList`. Both product-adding handlers use it the same way. One handler opens a selection dialog and the other opens `SelectProductAux`. Each clears the list, replaces it with `selectDialog.IdList`, and loops over it. For each entry it fills a table adapter (`getProductDataTableAdapter` or `leasingProductAuxTableAdapter`) with that value and assigns it to `prorow.Id`. The main handler also compares it against `row.Id` to skip duplicate rows where `Ordering == 0`. So the values are product ids in every use, and the field name is simply wrong.

I rename the field to `idList`, matching the dialog property it is copied from. That keeps the connection to `selectDialog.IdList` obvious. I leave `quantityList` alone, since its name already fits.

I could instead drop the field and use `selectDialog.IdList` directly as a local in each handler. The code invites that, because each handler overwrites the field right after clearing it. But I'm not sure the field is unused elsewhere in the form, perhaps in `deleteRowBtn_Click` or the save logic. Removing it would also change more than a rename. I keep the field and only change its name.

A few things carry over unchanged. The `Clear()` call runs on the old list and then the reference is replaced. Since the old list is the previous dialog's `IdList`, clearing it could affect that dialog object if it were still held somewhere. That happens today as well, and a rename does not change it. The aux handler still indexes `quantityList[i]` alongside the id list, so it still relies on the dialog returning two lists of the same length. Every reference inside these two handlers and the field declaration has to change together. I also need to search the rest of the form for any other use of `monthList`, since a missed one would stop the build. No designer file or other class should reference a private field, but I'll check.

No behaviour changes, so a test only needs to pin down that adding products still works as before. Selecting a product that is already present with `Ordering == 0` must not add a second row. Selecting aux products must create rows whose `Id` and `Quantity` match the chosen ids and quantities, pair by pair. The project building cleanly is the main check.